Several getters in PlayerService hold their intermediate values in locals named `num`, `timeSpan` or `value`. Examples are the friend cap and the AP, arena point, infinite ticket and cooperation ticket recovery timers. Each time a reader checks one of these formulas, they have to work out again what the local means. I want these locals to have names that say what they hold, such as the base friend cap from the level table, the seconds per AP point, the total remaining seconds, or the time until the next single recovery. Every returned value must stay exactly as it is today.

The getters in question work like this. The friend cap looks up the `PlayerLevelData` row for the current `Level`, reads `maxFriend` into a local called `num`, and adds `vipData.friendMaxUp`. The recovery getters each compute a `TimeSpan` called `timeSpan` for the next tick. The AP version reads it from `apRecoverModule.remaining`. The arena version converts `NextAddBPTime` to local time and subtracts `Now`. The infinite and cooperation ticket versions subtract `Now` from `NextAddTicketTime`. The "full" variants add extra whole intervals on top of that span. The AP full-recovery getter also has a `num` for `AP_RECOVER_SEC` and a `value` for the total seconds. None of these names says whether the number is a cap, a rate or a duration, and that matters when checking units in these formulas.

The cause is simply naming. The values themselves are correct for what the code does. So this is a rename inside each getter. Because `num` and `timeSpan` are locals, each rename stays inside its own getter. I use `maxFriend` for the level table value, `apRecoverSec` for the per-point AP interval, `remainingSeconds` for the AP total, and `timeToNext` in every place the span means "until the next single recovery". Using the same name across all seven timer getters that hold such a span makes the pattern visible: next tick, plus `(max - current - 1)` intervals.

I considered going further. The arena, infinite and cooperation getters repeat the same shape, and the code invites pulling that shape into a shared helper. I'm not doing that here. A helper would change structure and call paths, and the point of this pass is that behavior stays byte-for-byte the same. The existing comments record a few quirks: the friend cap lookup dereferences `FirstOrDefault` directly, and `CP_RECOVER_SEC` is passed to `TimeSpan` as minutes. Those deserve their own look as separate fixes. A rename should not quietly change them, so I leave the logic and comments as they are.

On edge cases, the rename must not move any statement. In the AP and arena next-tick getters, the span is computed before the `AP >= ApMax` or `arenaPoint >= arenaPointMax` check. In the infinite-ticket getter it is computed before the `amount >= maxInfiniteTicket` check. In the cooperation ones it is computed after the early return. I keep each of those orders unchanged. The `Mathf.Max(0, …)` clamps and the `(int)` casts on the parameter values also stay exactly as they are. I also check that no new name clashes with a field or property in the class, such as a member called `maxFriend`, which would silently change meaning. This probably needs a quick search before I commit to the names.

The same kind of cleanup is going on in other classes: `list`, `flag`, `dictionary` and `num` are being renamed in the smelting, gem and recommended-killer UI code. So I keep the naming style consistent with those: plural nouns for collections, and a name that states the condition for booleans. Nothing outside this class reads these locals, so no callers need to change.

A test should pin down the outputs, not the names. It should check the friend cap as level `maxFriend` plus `friendMaxUp`. It should check the comment's AP example: ApMax 50, AP 47, 300 seconds per point and 120 seconds remaining give 720 seconds. It should check the arena example: max 5, current 2, 30-minute interval adds 60 minutes to the next-tick span. Each getter should return `TimeSpan.Zero` when its gauge is at or above the cap. Running these before and after the rename shows that nothing moved.